The account book and the party activity view only show manual journal vouchers. Sales, purchases, payments, stock moves and other recorded entries never appear, so an account's book or a customer's activity looks incomplete and the running balance is wrong whenever real business happened outside the journal. Both views should show the live entries alongside the journal lines. A party should be found by either its name or its id. Journal lines should keep their TL amounts and their original-currency amounts, plus the details needed to trace them back. The ledger's storage fields also need readable names.

Right now the account book for an account id gathers only the journal lines of non-cancelled vouchers that post to that id. It turns each one into an Entry using fields like Document, Account, Cost, Qty, Unit, Debit, Credit and Detail, sorts them, and then wraps each in a BookRow with the account name and a running balance. PartyActivity works the same way: it walks the journals and yields one Entry per line whose Party equals the given string. Neither view looks at Entries, the collection where sales, payments, returns and stock moves are actually recorded. Both also push journal data into Entry fields that no longer fit the Entry model, where Debit and Credit are account codes and the document number is DocumentNo.

The fix for the book is to build BookRow values directly instead of going through Entry. I then concatenate two sources. The first is the journal lines, carrying the voucher id, number, party, center, currency, rate, note, TL debit and credit, and the native amounts. The second is the postings of each live entry to this account, which I get from Movements. Entry rows have no foreign currency here, so I set Currency to "TRY", Rate to 1, and the native amounts equal to the TL ones. Number falls back to the entry id when DocumentNo is null. The note combines the entry type with its own note. The merged list is ordered by date, then by number, and r accumulates debit minus credit in that order. I considered adding journal-like fields to Entry so the old shape would work, but BookRow is the row type the book returns, so building it once avoids a conversion step that throws information away.

PartyActivity first resolves the party card by matching either Id or Name, and yields nothing when no card matches. It then yields the non-cancelled entries whose Party holds the card's name or its id, because entries store either one. After those come the journal lines whose Party is the card's Id, ordered by voucher date and number. Each is an Entry of type "Muhasebe bağlantısı" whose JournalDelta is TL debit minus TL credit. That way a caller can tell an accounting link apart from a real movement without the Debit and Credit fields carrying amounts.

Several edge cases follow from this. Cancelled entries and cancelled vouchers both stay out. An unknown party now gives an empty result, where before a raw id would still match journal lines. Passing a name now also finds journal lines, because they are matched through the card id. Within the book, two rows with the same date and number keep the order the sort leaves them in.

I am also renaming the backing fields baf, bag, bah and bai to assets, ledgerAccounts, vouchers and costCenters. Their declarations elsewhere in the partial class have to change to match. BookRow probably needs the new members Source, Number, Party, Center, Currency, Rate, Note, NativeDebit and NativeCredit. Movements has to expose Account, Debit and Credit per posting, and any caller that read AccountName, Document or Detail from book rows still needs a look.

Tests should cover an account with both a journal line and an entry posting, checking the merge, the date-then-number order, the final value of r, and that cancelled rows are excluded. For PartyActivity, they should look up the same party by name and by id and expect the same output. They should also check that an unknown party gives nothing and that JournalDelta has the sign of debit minus credit.